The weekly administration test only plans one task for the user, so it cannot tell whether reassigning a pending task moves just that task or clears the whole pending list. It also never exercises moving several ticked pending tasks to next week at once with the "next week" button. I want the test to cover two planned tasks. Reassigning one should leave the other pending. Ticking the remaining one and moving it should empty the list without any message. Both tasks should end with next Saturday as their target date and a matching weekly history row. This protects bulk rescheduling from regressions.

Right now the test sets up an admin, a user and a project. It creates one task planned for this Saturday and one extra task the user works on for 60 minutes. It then opens frmAdministracionSemanal for that user and loads the history. It checks that the grid holds only the planned task and that the counters read 1, 0, 1 and 1. Next it reassigns the planned task through the cell button on ugridTareasPendientes, with the dialog auto-accepted. It asserts that no message came up and that the pending grid is empty. Finally it counts one row joining tareas and historial_semanal, where the target date is Saturday plus 7.

With only one pending task, an empty grid after the reassign proves little. A handler that wrongly moved or removed every pending row would pass just the same. The bulk path through btnSiguineteSemana_Click, which moves the rows whose agregar cell is ticked, is not covered at all. I want one scenario that tells the single-row action apart from the bulk action.

I plan to extend this test rather than write a new one. The setup, the extra worked task and the planned-tasks toggle are all the same, so I add a second task, otra, planned for the same Saturday. The history grid should then list planeada and otra in that order, and the counters become 2 total, 0 finished, 2 unfinished and 1 extra. The order probably follows creation or id order, and I should check the form's query sorts that way before relying on it. After reassigning planeada, the pending grid must contain exactly otra. Then I tick agregar on the first pending row, click the next-week button and expect the grid to be empty.

The check for no messages moves to after the form is disposed. That way it covers the reassign, the bulk move and anything the form reports while closing, not just the first action. The database check grows to count both ids with IN (:t, :o) and expects 2. I need to confirm that CT.Escalar accepts several name/value pairs for parameters. If it only takes one, it needs extending, or I split the query in two.

What the test should pin down: reassigning one row removes only that row. Ticked rows move together through the next-week button. Neither action produces a message. Both tasks end up with fechameta set to next Saturday and a historial_semanal row whose historialid equals that date. I still need to check that setting the cell value in code is enough for the handler to see the row as ticked, without some edit-commit step on the grid.